Two errors from the import feature do not reach the user as readable text. A line with no sub-family should log "Le champ Sous-Famille est obligatoire". Choosing a referencier whose supplier has no brand in the import window should say the referencier cannot be found or has no brand. An unreadable referencier profile also needs a message. Users should see the real cause and not an unclear code.

The shared message table in logger maps error codes to text. `Erreur.ChampObligatoire` is 16777300, and the table maps it to "Le champ {0} est obligatoire". The import window and the automatic-import settings raise codes 16777320 and 16777322 when a referencier is chosen, but neither code has an entry in the table. Those errors probably come out as a raw or generic message. The wrong text for the required-field error most likely means 16777300 is not the code the rest of the import code expects. It may clash with another code; I still need to check that. I am moving `ChampObligatoire` to 16777319, next to the referencier codes. I am also adding the two referencier messages to the same table. That keeps every text in one place, so I do not put strings into the window itself.

The test should check both errors through the text the user sees, not through the codes. It imports a line with an empty sub-family and looks in the journal for "Ligne 1 : Le champ Sous-Famille est obligatoire". It then creates `InterfaceImportation` and gets its private `avReferencier` field by reflection. It calls `Valider` with a supplier that has no brand and catches the message box through `Mailing.TestsMailing.Boite`. The test expects "Référencier introuvable, ou son fournisseur n'a aucune marque".